The scene-building code for the `Levels` class looks up top-level scene objects by name in several places: the shop, menus, online, achievements, branding, and the flat UI setup. Each place does it its own way. Two scenes define a private local `Find` helper, and the rest repeat `roots.Find(go => go.name == ...)` inline with different lambda parameter names. This duplication is noisy and easy to get subtly wrong. It also means any change to how roots are matched would have to be made everywhere. I want one shared, clearly named way to fetch a scene root by name, used consistently across all the scene builders.

In `ShopScene` right now, a local function `Find(string name)` wraps `roots.Find(go => go.name == name)`. It is used to reach the `OnlineVehicleManager`, `RandomMatchmaker`, `PurchaseManager` and `ResultsManager` roots. `MenusScene` has an identical local helper. `FlatUserInterface`, `OnlineScene`, `AchievementsScene` and the branding-bar setup repeat the same lambda inline. The behaviour is the same everywhere: the first root whose name matches exactly, or null. Only the spelling differs.

I'll add a single static helper, `SceneRoot(string name)`, on the partial `Levels` class next to `Child` and the other builders. Its body is exactly the existing lambda. I'm not promoting one of the local `Find` functions to class level under that name. `Find` already means something else nearby (`Transform.Find`, `List.Find`), and `ShopScene` calls `item.Find("BuyButton")` a few lines away. A distinct name avoids that confusion. I'm also not making the helper throw on a missing root for now. Every call site dereferences the result immediately, so a missing root still surfaces as the same null reference it does today. Changing that is a separate decision.

In this file the work is removing the local `Find` and pointing the four lookups at `SceneRoot`. The same swap has to happen in the menus, online, achievements, branding and flat-UI code so that every scene builder fetches roots the same way. Partial methods such as `ShopScene` compile together, so one definition on the shared class is enough. For testing, each scene build should resolve the same components as before. The results manager's tiles, the purchase panels and the premium decal prices should all still be wired, which shows that the lookup semantics did not change.